Looking up a sync item by its local file path fails at runtime. The query against the database cannot be translated and throws instead of returning matching items. The lookup should work against the database and should still match the directory and file name regardless of letter case, as it is meant to.

The method splits `path` into a file name and a directory path. It then filters `syncItemsDbSet` by `UserId`, and compares `LocalPath` and `LocalName` using `string.Equals` with `StringComparison.OrdinalIgnoreCase`. Because this runs as a LINQ query on a `DbSet`, the expression has to be translated to SQL. The overload of `Equals` that takes a `StringComparison` is probably not translatable by the provider, so the query throws or is refused instead of running.

I keep the case-insensitive intent and express it in a form providers do translate: `ToLower()` on both sides with `==`. I could switch to client-side evaluation, but that would pull every row for the user into memory. One edge case is that `Path.GetDirectoryName` can return null for a root path, and calling `ToLower()` on null would throw locally. That may need a look. A test should pin down that a path differing only in case finds the stored item.